The tool status controller computes the permission a caller needs to set or clear a tool status from hard-coded numbers, 1024 for setting and 1152 for clearing, each offset by the status ID. The same numbers are repeated in the controller that builds and decodes the permission headers. If one copy changes, the places drift apart and a status check quietly asks for the wrong permission. The status-set and status-clear permission bases should be defined once and shared, so every check and header mapping agrees. Behaviour should stay the same.

Today the Delete action builds its required permission as (Enums.Permissions) 1152 plus the status ID minus one. Post pulls the status type ID out of the "statustype" relationship and adds it to 1024 minus one. Patch uses 1024 plus the route's statusId minus one. The comments explain the offsets, but the bases are magic numbers. The header controller hard-codes the same 1024 and 1152 when it creates custom text entries and when GetHeaders maps an id back to a status ID. Nothing ties these copies together.

I want named bases, StatusSetBase and StatusClearBase, on ProfilePermissions in ToolControlDatabase.Update, which this file now imports. I could add new Enums.Permissions members instead, but the code does arithmetic on the value and the header controller compares ints, so a plain integer constant fits better than an enum member. Each expression keeps its cast, its "+ id - 1" shape and its order of operations. That matters in Post, where the relationship value is still read inside the try block, so a missing or badly shaped relationship still falls into the existing catch. The explanatory comments can stay as they are, since the numbers they cite don't change.

The header controller gets the same treatment in both directions. It creates ids with toolStatusId + base - 1 and decodes them with id - base + 1, and the range checks become StatusSetBase ≤ id < StatusClearBase. The upper bound of 1280 stays literal for now. A test should pin down that status 1 maps to 1024 for set and 1152 for clear, and that status 3 on delete still requires 1154. It should also check that a header id round-trips through GetHeaders to the same status ID.